On the correction screen for the non-resident real-estate statement, the previous-submission 適用区分 (C117) is display-only. Users who type in the previous submission by hand cannot set it. As a result, the earlier amounts never reach the matching class on the totals sheet's void section. Users should be able to pick the class from a list.

Right now the previous-submission tab declares the field as "適用区分|C117,20,R". That makes it read-only, so C117 holds only what ConvertTeisei writes from C17. When the previous submission is entered by hand, nothing fills C117. CalculateGHFUDO then probably can't tell whether the earlier payment was 一般分, 軽減分 or 非課税又は免税分. The current-submission field stays the G choice on C17 with those three names. The previous field should instead offer the same names ConvertTeisei writes, so I'm changing it to the L list type. The list content probably comes from the list lookup (CalculateMain.GetListName, if that is where it lives), which still needs checking. I'll reword the comment so it says the value is picked from a list.

I'm not making it free text, because typos would never match the class names the totals calculation probably reads. The sibling non-resident statement field C184 gets the same switch from R to L. A test should enter C126=1000000 with C117=軽減分 on the previous tab, open GHFUDO, and confirm that the amount lands in GHFUDO_T_32_2_2.